When a machine is driven through a base `MachineBase` reference, for example by `MixTip`, the engines' own gripper-rotation logic is bypassed. Forward rotation should send the negated distance as a relative move, whatever type the caller holds.

In both engine classes, `GripperRotateForward` and `GripperRotateReverse` are declared `public virtual` with the same signature as a member the base class probably already declares virtual. That hides the base member instead of overriding it. A call on the concrete type reaches these bodies, but a call through the base reference, which is what `MixTip` uses, dispatches to the base implementation. So the engine-specific behaviour is skipped. That behaviour is forward as `GripperRotateRelative(-distance)` and reverse as the relative value passed through unchanged. Marking them `override` fixes the dispatch and removes the hiding warning. Adding `new` or casting at call sites would only paper over it and leave base-typed callers wrong.

An override stays overridable, so any further subclass should still work. I'll check the base declarations are virtual and that other engines don't hide these members the same way. The mix test should pin this down with `mixTimes = 3` on arm 1. After 12 relative Grab moves, GRAB should end at 8 and Z at 24, and a repeated call should still return error code -4.